Importing a project export reads back whatever objects the file happens to contain. A file whose project list holds other kinds of objects than the exported study data still loads. It should be refused, just as a plain text file is, and the user should see the same "El fichero no es una exportación de proyectos." message with nothing listed. Also, when export or import fails partway through, the file is left open. That can block the user from retrying, moving or deleting the file until the program exits.

In Exportar and Importar, the stream is declared and opened inside the try block, and Close is only reached on the success path. If Serialize or Deserialize throws, the catch returns false and the handle stays open. I move the declaration above the try, initialise it to null, and close it in a finally block when it is not null. On success, Close now runs twice. That is harmless for a Stream, so I leave the existing calls where they are.

The bigger issue is Importar. BinaryFormatter.Deserialize builds every type the file names, and only the top-level object is then cast to ContenedoraMigracion. Nothing checks what sits inside Proyectos. A container whose list holds Proyecto instances instead of DatosTransporte therefore gets through the import. I could loop over conte.Proyectos afterwards and reject foreign elements. But by then the objects have already been constructed, and the check would live apart from the read itself. A SerializationBinder on the formatter refuses unknown types as they are read. It throws a SerializationException, which the existing catch already logs and turns into false, so the dialog's error path should stay as it is.

The binder allows ContenedoraMigracion, ArrayList and DatosTransporte, matched by FullName only and ignoring assemblyName. That way exports made by other builds of the program still load. I still need to check whether DatosTransporte, or the container, has fields of other non-primitive types. If it does, real exports would be refused and those types must join the list. Strings and primitives are probably handled without the binder, but a round trip of a real export will confirm that. I keep the binder as a private nested class so nothing outside the importer depends on it.

The test for refused imports should gain a case. A container with a Proyecto added directly to Proyectos and a current Version must export fine. Opening it through DialogoImportar must then fail with "El fichero no es una exportación de proyectos." and leave the project list empty. The existing cases, a newer version and a text file, must keep their messages, and normal exports must still import.